The active-basal-rate delivery request goes to the Status Reader Control Point, but its request and response opcodes are taken from the Command Control Point opcode set. Each control point's operations should use its own opcodes so that requests and replies are coded and matched correctly against that control point.

Today GetActiveBasalRateDeliveryReportBuilder passes config.CharacteristicOptions.IddStatusReaderControlPointId to the base builder, yet it casts CCPOpCode.GetActiveBasalRateDelivery and CCPOpCode.GetActiveBasalRateDeliveryRsp to int for the request and response opcodes. The response code argument is already StatusReaderResponseCode. The Status Reader operations are being split into their own SRCPOpCode enum, and the Command Control Point enum is being tidied up with names such as ResponseCode and SetTbrAdjustment. So the reference here should point at the enum for the control point this builder actually talks to. The sibling Status Reader builders (GetCounter, GetActiveBolusIds, GetDeliveredInsulin, GetTotalDailyInsulinStatus, GetActiveBolusDelivery) need the same move.

I am only switching which enum is named in the two opcode arguments. Everything else in the constructor stays as it is, including the characteristic id, StatusReaderResponseCode and the Console.WriteLine call. The numeric values in SRCPOpCode probably match what CCPOpCode held, but I still need to check that. A test should build this report and assert that the request and expected-response opcodes equal the SRCPOpCode values, then confirm that a matching reply on the status reader control point completes the report.